Across the plugin's dialogs, a field that fails validation should simply keep the focus until it is corrected, and the form should go on normally once it is. Focus handling after a failed check is currently unreliable. In the opening dialog, for example, a new opening with an empty name must hold the focus when the user clicks the width box. Once named, the focus must move on and OK must store the opening.

Every Validating handler here follows the same pattern: when the check fails, it calls Select() on the offending box and also sets e.Cancel = True. In OpeningForm this applies to WidthTextBox, HeightTextBox, UTextBox and NameTextBox. The name check only rejects "" or a single space, and that stays as it is. Setting e.Cancel already keeps the focus on the control. Calling Select() from inside Validating starts a second focus change while one is still in progress, which the WinForms guidance warns against. That is probably why the focus ends up wrong or later moves get lost. Adding more focus code would be the wrong fix. The cleaner one is to drop the Select() calls and let the cancel do its job.

The same pattern exists in RoomForm, VacuumPage, SoilPipeForm, StructureUserControl, PipeForm and IsometricPlanForm, so I clear it everywhere and not only in the opening form. PipeForm's ValidateOffset sets the error and returns True but does not cancel, so its callers still need a look. A test on the opening dialog should pin down the focus sequence. With an empty name, focusing WidthTextBox leaves ActiveControl on NameTextBox. After a name is typed, WidthTextBox takes the focus. The test should also confirm that OK stores the name in the openings table.